The picking-list query builds a WHERE clause that should return only open sales-order lines (LineStatus 'O') matching the proposal lines. With more than one proposal line, the OR between triples escapes the open-line condition, so closed lines can match. Every proposal-line match should stay under the open-line filter, or picks may land on closed order lines.

The query filters RDR1 with LineStatus = 'O'. It then walks the proposal list, and for each line whose BaseType is a delivery it appends a bracketed ObjType/DocEntry/LineNum triple. The first triple is joined with "AND ( " and each later one with "OR ( ". AND binds tighter than OR, so with two or more triples the predicate becomes (open AND triple1) OR triple2 OR … . Only the first triple is limited to open lines, and the rest can pull in closed rows.

I want to keep the separator-switching loop and add one outer bracket rather than rework the whole builder. The initial separator becomes "\r\n AND ( ( ", so the first triple opens both the outer and its own bracket. After the loop I close the outer bracket only if the separator has changed to "\r\n OR ( ", which means at least one triple was written. If nothing matched, nothing opened and nothing needs closing. A test should cover zero, one and several delivery proposal lines, check that the parentheses balance, and check that LineStatus limits every triple.